In the open-with settings grid, the extension cell of a new row starts with a ".", so users save extensions like ".txt". A program chosen for such an extension is never used when documents of that type are opened. The setting should take effect after saving and reloading.

btnSave_Click clears DocumentSettings.FileOpenExes. It then loops over every grid row except the last (the new row) and adds cell 0's text as the key, exactly as typed, with cell 1's value converted through Convert.ToString, so an empty program still saves. Because the new-row cell is pre-filled with ".", keys reach the settings as ".txt". Opening a document probably looks the extension up without a dot, so nothing matches. A leading dot also makes an invalid XML element name if the settings are written as elements.

I'll strip leading dots with TrimStart('.') when saving instead of adding a dot at lookup time. That keeps stored names valid and matches what the open path appears to expect. Plain "txt" entries pass through unchanged. The test should type ".txt" and ".pdf", save, call DocumentSettings.ReLoadSettings, then open a document and check that the chosen program ran.